On clients that are not the master, every raven perch is put to rest and never wakes again, even when a player is standing right next to it. Perches should rest when nobody is near and wake when somebody comes close on every client, not only on the host. Otherwise perches stay dead for everyone but the host, so the feature behaves differently depending on who is hosting.

In Frame, the perch loop gates both the wake check and the keep check on `host && FinalAscentThriftWorld.AnyWithin(...)`. On a non-master client that condition is always false. A resting perch is never removed from Resting or re-enabled. An enabled perch never hits the `continue` that keeps it on, so it is disabled and added to Resting on the first pass, whatever the distance. The comments even say so: a non-host always rests a perch, and waking happens only on the host. The host gating seems to have been copied from the raven send-off logic, where it does matter, because only one client should send the same call. Enabling or disabling a perch component is probably a purely local thing that each client decides for itself, so there is no duplicate call to avoid. Every client should therefore apply the distance rule itself.

So I drop `host` from both perch conditions and leave the raven send-off gated on `host`. The PerchWake and PerchLeave distances still give each perch its wake and keep-on ranges, now on every client. The "switched off by something else" guard and Restore stay as they are, since Restore only re-enables perches held in Resting. I also update the comment in Frame and the summary on FinalAscentThriftPerchStart so they no longer say that only the host wakes perches. A test should check three things on a non-master client. A perch near a player stays enabled. A distant perch rests and wakes again once a player comes within PerchWake. Raven sending still happens only on the master.